When a DecisionEncounter has an explicit Id, SetupView still reads the first entry of the valid quest list. If no quests are currently valid, this fails, even though the named decision exists. An encounter with an explicit Id should set up correctly whether or not any valid quests exist.

Right now SetupView always indexes DecisionLookup.ValidQuests()[0] and looks that quest up by name. Only after that does it check Id and, if Id is non-empty, replace the result with LookupByName(Id). So the default is computed and then thrown away whenever an Id is given. Indexing an empty list throws before the override can run. The comment even records the requirement that ValidQuests be non-empty when Id is set, which is the constraint I want to remove.

I'll branch on String.IsNullOrEmpty(Id) first. The empty-Id branch keeps the existing two-step default. The non-empty branch calls only LookupByName(Id). This also saves a wasted lookup. I'll update the comment to say ValidQuests is not read when Id is set. The empty-Id path still needs at least one valid quest, which is unchanged. A test should set a non-empty Id while ValidQuests returns an empty list and check that the named decision is used and no exception is thrown. A second test should confirm that an empty Id still picks the first valid quest.